The service files under EVMETOR.Middleware.Services.Vip, and a few neighbouring files, carry many unused using directives. These point at mapping, encryption, networking, WCF and BLL namespaces that the code never references. The clutter hides each file's real dependencies and ties the layer to namespaces it doesn't need. The imports should be cut back to only what each file actually uses.

This file in the Vip services namespace imports EVMETOR.Core.Mapping, EVMETOR.Core.Encryption and EVMETOR.Core.Net, several DAL namespaces (the base one plus DAL.Pos and DAL.Vip), and BLL.BaseData and BLL.Vip. None of them seem to be referenced anywhere in the body. They are probably left over from earlier code. I want to keep only the imports the code actually relies on: System.Data.Common, the generic collections, System.Transactions, and the Entities and Models namespaces. Removing a using directive changes nothing at runtime, so the only risk is a compile error.

The main edge case is an extension method, or a type resolved only through one of these namespaces. The Mapping namespace might supply extension conversions, for example, and deleting its import would break the build. I'll rely on the compiler rather than on inspection alone. I'm applying the same cleanup across the sibling Vip service files and a few other files, including a client KitchenProjectSet file and an Update service. The check that matters is a clean build of the whole solution.